A camera-setup file in MiniFramework has local names that are misspelled or unclear. The rays for the viewport corners are called rayMiNi and rayMaxi. The vertical nudge constant is spelled offet. There is also a stray empty statement after one assignment. These make the code harder to read and search. The names should be cleaned up to match the same naming pass in the neighbouring editor and resource-loading code, with no change in behaviour: same positions, same JSON output, same offset value.

The save routine casts the viewport corners (0,0) and (1,1) through _myCamera.ViewportPointToRay. It intersects each ray with the z = 0 plane using Util.GetIntersectWithLineAndPlane and stores the results in _saveCd.miP and _saveCd.maP before serializing. The rays are named rayMiNi and rayMaxi, which reads like a typo, and the maP assignment ends with a doubled semicolon. Further down, the fitting code shifts transform.localPosition on y by a static readonly float, offet, which is -0.2f. That is a misspelling of "offset".

I will rename the rays to rayMin and rayMax, because they pair naturally with the miP/maP fields they feed. I will drop the extra semicolon and rename offet to offset in its declaration and at both uses, in the maP/right-plane branch and the miP/up-plane branch. I am leaving miP and maP themselves alone. They are fields on the saved data and end up in the JSON produced by JsonUtility.ToJson. Renaming them would probably break previously saved configs that Adatp loads back, so that rename is out of scope. offset is private to the class, and the rays are locals, so no other file should be affected. I will still search the project for the old spellings to be sure.

This is purely lexical, so behaviour must stay identical. A check should confirm that the serialized output for a fixed camera still holds the same miP and maP values. It should also confirm that the fitted localPosition still applies the -0.2 y shift in both branches. Beyond that, compiling cleanly is the main guarantee.